The proof-test UIP (083) now belongs to the simulated level detector LT-2140, not to PT-301. The host's UIP provider docs still say PT-301's hart_device.desc names it. They should point to LT-2140 and level_detector.desc, so readers look at the right device description.

UipInformationProvider returns information only for one UUID, ProofTestUipId. For any other UIP it returns null. Its summary and the comment on that field say PT-301's description, hart_device.desc, gives that UUID in its Configure menu. With the related work, PT-301's Configure menu loses the proof_test_uip item, and LT-2140 joins the DeviceSet. A new level-detector screen test expects the UIP launched from LT-2140's Configure menu to carry this UUID. So the comments now name the wrong device and file. The code itself stays the same: the GUID, the null for unknown IDs and the assembly path logic are untouched. I only correct the wording to LT-2140 and level_detector.desc.

The new test already pins down the behaviour. Launching from LT-2140 sends LaunchUipWindow with this UUID and the label "Proof test". The provider then maps that UUID to the Fdi.LevelDetector2140HUip assembly and returns null for a random GUID. No other change is needed in this file.